The Help menu's "Send Bug Report" item is backed by a field and click handler named mnuItemQuickHelp / mnuItemQuickHelp_Click. The name points to a quick-help feature that does not exist. This misleads anyone reading or testing the forms, and tests that invoke the handler by name repeat the wrong name. The member and handler names should match what the item actually does, consistently across every form that has it.

In this form, mnuItemQuickHelp is created with the text "&Send Bug Report" and added to mnuContextMenuHelp. Its click handler, mnuItemQuickHelp_Click, opens PVErrorLog.txt from Application.StartupPath with a StreamReader and reads the whole log to build a report. Nothing about it is quick help, so the name is simply stale. I want to rename the field to mnuItemBugReport and the handler to mnuItemBugReport_Click. I'll leave the menu text, the Help menu placement and the handler body alone, so behaviour stays identical. I considered changing the text to match the old name instead, but the text describes the real action and users already see it.

The same field-plus-handler pattern appears in at least two other forms. Each one declares the field, wires Click in its menu setup and defines the handler, so all of them have to be renamed together to keep things consistent. Because Click is wired in code with new EventHandler(...), the compiler will catch any reference I miss in C#. A string lookup will not. The test that calls Ui.Invoke(nav, "mnuItemQuickHelp_Click", ...) reaches the handler by reflection and must switch to "mnuItemBugReport_Click". It should keep asserting that the generated report HTML contains the logged fault and the From line. I'll also grep for other string-based references to the old name, such as designer files or resources.